The service has no runnable host: the pieces exist, but nothing starts them or exposes the code check over HTTP. Provide a program that loads settings, runs initialization, and serves code checks, and make sure tests exercise the services the same way the host wires them.

Right now the price test builds `PriceService` directly from the infrastructure namespace, so it checks the class but not the way the application will actually get an `IPriceService`. Once a host resolves everything through `AddServices()`, a direct `new` could keep passing while a missing or wrong registration goes unnoticed. So I resolve `IPriceService` from a `ServiceCollection` with `AddServices()`. That makes the test depend on the application contract and the DI extension instead of the concrete type. It still only checks that `EncodeMrp(15000)` round-trips through `DecodeMrp` at the price position of the code.

Other pieces move at the same time. The new program host uses top-level statements, and an end-to-end factory builds on `WebApplicationFactory<Program>`. That factory exposes `LoopbackServer`, so the server has to become public. `CollectAppInfoInit` reads the version from the entry assembly, because under the test host the process's main module is probably the test runner and not the app.